The main-window test keeps its own private copy of the log sink that gathers binding and property warnings, while the view-load tests already have one. The two can drift apart and judge the same log output differently. The main-window test should use the same sink and rules as the view-load tests, with the copy gone.

Right now `MainWindowTests` declares a private nested `ErrorSink : ILogSink`. It is enabled for `LogEventLevel.Warning` and above in the `LogArea.Binding` or `LogArea.Property` areas, and it records every such message with its property values. `ViewLoadTests` has its own `ErrorSink`. By its summary, that one collects the same kinds of warnings and errors except a null met on a path. So the main-window check is probably stricter than the view-load checks, and it could fail on a null-path message that the view tests already accept. Keeping two sinks also means any later tuning of the filter has to be done twice.

I would rather reuse the existing sink than move it into a new shared helper. That keeps the change small. The only wider edit is to make `ViewLoadTests.ErrorSink` internal instead of private, so that `Opens_with_its_view_model_and_shows_every_tab` can create it directly. After that I delete the nested class here. The `ILogSink` and `LogEventLevel` usings may no longer be needed in this file, so I still need to check those. The test should still set `Logger.Sink` and assert that the sink's `Errors` list stays empty after the window opens.